Gangster enemies misbehave once they notice the player. Their patrol routine is never actually halted. Every re-alert starts another copy of it, and the copies keep fighting over the NavMesh destination. A gangster chasing a moving player 15 to 30 units away therefore doesn't keep the player as its target, and dead or stopped gangsters can still be pushed around. Damage taken after death should have no effect at all, and the melee animation should use the current melee type instead of always being reset. Patrol, pursuit and death need to behave predictably.

Every place in Gangster that is meant to halt patrolling calls StopCoroutine(move()). That builds a brand-new enumerator and asks Unity to stop it, but that enumerator was never started, so the call does nothing. The coroutine launched in setup keeps running, and so does every later one. The pursuit branches pair that useless stop with StartCoroutine(move()), which means each re-alert adds one more live copy. The worst case is the branch that runs when Agent.destination differs from CurrTargetObj's position. A moving player makes that true almost every frame, so copies pile up quickly. They probably all write their own destinations, and the agent ends up following patrol points instead of the player. The speed-zeroing branches, hitMe and EnemyDead have the same flaw, so a dead or frozen gangster can still have a patrol loop driving it.

The fix is to refer to the coroutine by name everywhere: StartCoroutine("move") and StopCoroutine("move"). A stop by name only affects coroutines that were started by name, so every start has to switch in the same pass. That covers the initial start for non-Idle gangsters and every stop/start pair in the alert, pursuit, hit and death paths; if any call is missed, the fix doesn't hold. Keeping a Coroutine handle in a field would also work. It would mean threading that field through about a dozen sites and null-checking it, though, and the name form is the same one the other enemy scripts in this codebase use. move takes no parameters, so the by-name form has nothing to lose. Stopping by name halts every running copy, which is exactly what clears out copies that were already stacked.

Damage currently skips the subtraction when isDead but still falls through to the rest of the method. The death check itself is already guarded by !isDead. I'll turn the guard into an early return so that nothing in Damage runs for an already dead gangster, not just the health change. Anything later in the method that a post-death hit used to reach should be checked to make sure nobody relied on it.

In the melee block, the code notices that "MeleeType" differs from currentSpeed and then writes 0. The value is forced back to 0 every frame and never converges. It should write currentSpeed, so the comparison settles and the blend value is correct.

The existing patrol test should be extended. After the gangster is alerted, place the player 20 to 23 units away and move it a little each frame for 30 frames. On every frame, Agent.destination should equal the position of the player's first child. That pins down that stacked patrol coroutines no longer override the chase target. It would also be worth checking that a killed gangster's agent stays stopped, and that further Damage calls after death leave the state unchanged.